Profile loading refers to version markers by long descriptive names, and these no longer match the renamed enum members for profile serialization versions and game versions. The loader should use the current names so it builds again and keeps reading older profile files correctly.

The profile reader gates two legacy sections on version checks. If ProfileVersion is below a particular serialization version, it reads three string lists and throws them away so later fields stay aligned. It reads the game ID lists only when FetchedPlayerProfileCreationGameVersion is at or above a particular game version. Both checks use the long member names Profile002_1016_PlayerCharacterRefactoring and Version_2_1016_UnifiedServerBrowser. The enums have been renamed elsewhere, probably to _2_GoodbyCombatPractice and _1016. The odd spelling of the first name is unclear, but I match it exactly rather than invent something.

The rename must not change behaviour. Each new member needs to carry the same underlying value as the old one. Otherwise old save files would take the wrong branch and every later field would be misaligned. I should check the enum declarations, and any other places that still use the old names. A useful test loads a profile written before each threshold and one written after it, and confirms that the fields after these blocks deserialize correctly.